Resource report templates copied out of the template folder are written without an explicit encoding. The copy should be written as UTF-8 so that non-ASCII characters, such as German umlauts, survive. The raw file beside a template is still copied as UTF-16 with ".original" appended.

This code also uses constant names that differ from the shared conventions: the default culture, and a topic-tag prefix kept in general configuration constants instead of with the other report tags. The names should match the rest of the codebase, and template loading, import/delete paths, ids and topic-tag fallback must behave exactly as before.

Today the template loader sets template.Path to the result of CopyResourceFile(file, template.Culture). It passes no encoding, so whatever the helper defaults to decides how the copy is written. The comment next to it says the nested raw file goes out as UTF-16 with ".original". Templates carry German text, so the template copy should state its encoding too. I will pass System.Text.Encoding.UTF8 explicitly. That means CopyResourceFile has to accept an encoding argument, which still needs a look wherever it is defined. I would rather make the caller say what it wants than change the helper's default, because the default may matter to other callers.

The rest is alignment with naming used elsewhere. DefaultCulture becomes DEFAULT_CULTURE in the ImportReportFile default and fallback, in the DeleteReportFile path under ReportTemplates/<culture>/Templates, and in the GenerateId default. The constant itself has to be renamed or declared where it lives, and any other user of the old name updated, or the build breaks.

The topic-tag prefix moves from ConfigConstants.TopicTagPrefix to ReportConstants.TAG_TOPIC_BASE. The report extensions already keep tag prefixes such as TAG_GROUP_BASE in ReportConstants, so the topic prefix belongs with them. The value has to be identical to the old prefix. Otherwise templates whose tags already carry the prefix would no longer match the StartsWith check and would wrongly get a "<prefix>none" tag. The null-tags case should still produce a single "<prefix>none" entry.

Tests should check three things. A copied template containing umlauts reads back correctly when decoded as UTF-8. GenerateId still yields "<culture>--<name without extension>" with the default culture. The topic fallback appends "none" only when no tag starts with the prefix, and creates the list when Tags is null.